The app is supposed to notice when it is opened on a later calendar day than it was last closed, but that check is unreliable. Reopening later the same day counts as a new day, and a close on an earlier date is not recognised. Same-day reopens should not count, and any earlier date should.

Right now `Save` writes only `DateTime.Now.ToLongTimeString()` to the "LastCloseAppTime" pref, so the date is lost. When `DateTime.Parse` later reads that value, it probably fills in today's date. A close yesterday evening then looks like a time later today, and the difference comes out negative. The comparison also subtracts the full tick counts and treats any positive `TotalDays` as a new day. So reopening a few minutes after closing, on the same day, wrongly sets `_isNewDay`. I will save the full `DateTime.Now.ToString()` so the date round-trips through `DateTime.Parse` under the same culture. I will also compare `.Date` on both sides, so only a change of calendar date counts. Turning the threshold into "at least one day elapsed" is wrong: a close at 23:59 and a reopen at 00:01 is a new day.

The test needs to pin down both halves. A stored value of `DateTime.Today` must leave `isNewDay` false, a value from yesterday must set it true, and after a pause the pref must start with today's short date. `_isNewDay` is static and probably stays true across tests once set, so I reset it through reflection first. A test run across midnight could still flake.